Clicking on the floor close to a sentry sends the player to the wrong place, because the click lands on the sentry's invisible sight sphere instead of the floor beneath it. Clicks near enemies should move the player to exactly the floor point under the cursor.

The enemy prefab adds a "Sight" child that holds a trigger SphereCollider of radius 4 and the EnemySight component. It is built with Child(go, "Sight", 2). The third argument is probably the layer. The click-to-move ray seems to stop on that large trigger sphere, so a click anywhere within 4 units of a sentry resolves to a point on the sphere's surface, not the floor. I do not want to shrink the radius or drop the trigger, because that would change what the sentry can see. Instead I'll create the Sight child with 8 in place of 2, which probably puts it on a layer the click raycast leaves out. I still need to check the click handler's layer mask and the project's layer setup to confirm that 8 is excluded there and that the sight triggers still fire against the player.

For the test, I'll start level 3 with its single Enemy. I'll place the player on a tile 2 to 3 units from the sentry, well inside its radius 4. Then I'll click a tile about 1 unit away and assert that the player's x and z reach the target to two decimals. That pins the behaviour down right where the sphere used to capture the ray.